ReadLiveLogRecord throws away a live echo record that was already obtained earlier in the call and always replaces it with the newest Live trend from the database. Callers should get the record found first, with the database lookup used only when none was found.

Right now `live` is declared without a value. Later it is unconditionally set to the first Live trend from WithAllLinks(this.context.Trends), ordered by McuTimestamp descending. As I read the method, the section under `deviceLock` can already produce a record. Whatever it produces is then overwritten by that query, so the caller probably gets a stored row instead of the record just obtained. I don't want to restructure the lock section or add a separate return path. The smallest fix is to keep an existing value and run the query only as a fallback, with `live ?? query`. For that read to compile, `live` has to be definitely assigned, so it starts as null.

When nothing was found earlier, `live` is still null and the query runs exactly as before. The early `return null` paths stay the same. A test should check three cases. First, a record obtained earlier is the one returned, even when a newer Live row exists. Second, with no earlier record, the newest Live trend by McuTimestamp is returned. Third, the result is null when neither exists.